The limit-state strip still refers to the old names for check statuses, check categories and missing-input gaps. Those enums now use the new vocabulary: `Fail`, the ULS/SLS/Prestress/Detailing/CiriaC766 categories, and SLS gaps named by combination type. As a result the strip no longer builds against them. The strip should behave as it does today under the new names. Failed rows should still win and count in the tally, the SLS-combination gaps should still be recognised, and each category should keep its existing heading text ("Ultimate", "Serviceability", "Prestress", "Detailing", "CIRIA C766").

The strip projects a group of design check rows into one summary line. It counts checks run as judged rows plus unverified rows, and failures as judged rows whose status is failed plus the unverified ones. It names a governing check only if that check failed or nothing is unverified. It picks the hottest row, letting the worst failure beat any pass. An unverified row outranks everything except a measured failure. Every one of those tests compares against `DesignCheckStatus.Failed`, which no longer exists now that the status enum uses `Fail`. `LimitStateStripCopy` also switches on `DesignCheckCategory.Ultimate`, `Serviceability` and `GeoTechnical`, and matches `MissingInputGap.NoQuasiPermanentCombination`, `NoCrackWidthCombination` and `NoDeflectionCombination`. None of those names survive in the new vocabulary.

The fix is a faithful rename. No logic changes. I replace each `Failed` comparison with `Fail`: the tally, the `Governs` condition, the choice of the failed hottest row, the guard that lets an unverified row take over, and the `failedRow` flag. The `Title` switch maps `ULS` to "Ultimate", `SLS` to "Serviceability" and `CiriaC766` to "CIRIA C766". `Prestress` and `Detailing` keep their arms as they are. The user-facing words must stay exactly as they are. Only the enum members move.

`IsSlsCombination` needs a bit more thought. The old gaps were named by what they fed, such as crack width or deflection. The new ones are named by combination type: `SlsQuasiPermanentCombination`, `SlsFrequentCombination` and `SlsCharacteristicCombination`. I treat all three as SLS-combination gaps, because the predicate's job is simply "this gap is a missing serviceability combination". I could try to map crack width and deflection to specific combinations one by one. That would only duplicate the clause logic that belongs where the gaps are raised, so I won't. I should still look at how callers use this predicate, to confirm that covering all three combination types is what they expect.

The category switch has no default arm. It has five arms, and the new category set I can see elsewhere (`ULS`, `Prestress`, `CiriaC766`, `SLS`, `Detailing`) also has five, so the switch stays exhaustive. If the enum grows later, the compiler's warning will flag it. The governing-check projection, the insight synthesizer and the not-checked panel are being moved to the same names at the same time. Any remaining references to the old members elsewhere still need a sweep before this builds.

Tests should pin the behaviour the rename must preserve. Five judged rows with one `Fail`, plus two unverified rows, must still give seven run and three failed. A failed row must beat a passing row with a higher utilisation. An unverified row must not displace a measured failure. A passing governor must not hide unverified rows. `Title` must return the same five strings. `IsSlsCombination` must be true for the three SLS combination gaps and false for any other gap.